When a user double-clicks a line in the agent document detail grid and edits it in the row dialog, the edits show up in the grid while still typing, and pressing Annulla does not undo them. Cancelling should leave the row exactly as it was. Only confirming with OK should change the row. Also, on OK the "other agent" flag and the other agent's code entered in the dialog should be carried onto the row like the other fields are.

Today RigaDocumentoAgenteDoubleClickHandler sets nAddEditRigaDocumentoAgente to 2 and assigns args.RowData straight to CurrentRigaDocumentoAgente. The dialog binds to the very object the grid holds, so every keystroke mutates the grid row. The existing comment even admits that Annulla cannot undo anything. The OK path already copies fields one by one from CurrentRigaDocumentoAgente onto currentrow (Sc1, Sc2, Sc3 and others). With a shared reference that copy is redundant. Once the dialog works on a separate object, though, that copy becomes the only route for changes.

I give the dialog its own instance: a new DettaglioDocumentoAgente filled from args.RowData through MapHelper.CopyPropertiesTo. A hand-written clone would drift as fields are added. Snapshotting the original and restoring it on Annulla would also work, but that leaves the live preview and needs a restore in every cancel path. Editing a copy is simpler. SelectedArticolo still resolves from IDArticolo on the copy, which is fine.

The catch is that any field the OK branch does not copy back now gets silently lost. fAdAltroAgente and CodiceAltroAgente are not copied today, so I add them. I still need to check the rest of that copy block against every field the dialog can edit, including unit of measure and anything set by the article lookup. I also need to check that CopyPropertiesTo does a shallow copy that handles the type's properties. The row's XML doc comment should say it is a copy. Tests should pin down three things: editing then cancelling leaves the grid row unchanged, OK applies every edited field including the other-agent pair, and add mode behaves as before.